On Mono, every REST operation in this service fails at the end. The finally block sets the outgoing response's Format, and Mono's OutgoingWebResponseContext has no Format property, so the call throws MissingMethodException. The operations should complete and answer normally on Mono, and they should keep honouring the request's "Format" query parameter wherever the framework supports it.

Each operation's finally block reads the "Format" query parameter and then assigns getReturnResponse(ResponseFormat) to System.ServiceModel.Web.WebOperationContext.Current.OutgoingResponse.Format. That reference is fully qualified, so it binds straight to the framework type. On Mono the Format setter is missing, the call fails with MissingMethodException, and the request fails even when the body of the operation succeeded. I plan to add a RESTMelranex.WebOperationContext wrapper. It reaches Format through reflection and does nothing when the property is absent. Because the class sits inside namespace RESTMelranex, an unqualified WebOperationContext in this file resolves to it before the framework type. That means each assignment only needs to drop its System.ServiceModel.Web prefix. Wrapping every call site in try/catch would be noisier and would hide real errors.

I leave the IncomingRequest reads fully qualified. They already work on Mono. The same edit is needed in the other service files that share this pattern. A test should pin down two things. On .NET the Format value still follows the query parameter. On Mono an operation returns its result instead of throwing at the Format assignment.